In the MDC 14 grouping routine, the diagnosis and procedure flags for a record pass through three local variables: mdc14D, mdc14 and exsistsAx99. Every branch then reads from exsistsAx99. That name suggests it only says whether an Ax99 procedure exists. In fact it holds all the secondary-diagnosis and procedure flags (14BX, 14EX, 14KX, 14PDX, 14PEX, 14PFX, 99PDX, 99PCX), which makes the branches hard to read and review. I want one clearly named holder for these flags throughout the routine. Grouping results must not change for any record.

Right now the routine creates a fresh MDC14D called mdc14D and passes it to MDC14.initSdx with the secondary diagnoses. It stores the result in a second variable, mdc14. That goes to MDC14.initProc with the procedures, and the result lands in a third variable, exsistsAx99. From there on, every decision reads exsistsAx99: the error-group check isDrg26529, the 99PDX/99PCX long-stay rule, the path1/path2/path3 calls for 14A–14E, the 14F procedure and 14KX diagnosis check, and the 14PFX/14PEX checks for 14H, 14K and 14L. The sdx-used counts such as getNumSdxAx14BX also come from it. So the name describes one flag out of many, and a reader who meets exsistsAx99.isSdxAx14BX() has to trace back to see that it is really the whole MDC 14 flag set.

What causes the confusion is the chain of intermediate names, not the logic. Each init call takes the object built so far and returns the next state of it. Three names for one evolving value invite the mistake of reading the wrong stage, for example passing mdc14 somewhere that needs the procedure flags too.

I will keep mdc14D as the only name and reassign it with the result of each init call. Then every later read uses mdc14D. I prefer this to renaming exsistsAx99 to something better while keeping mdc14: that would still leave two half-built stages in scope. Reassigning the returned value, instead of dropping the assignment and relying on in-place mutation, keeps the behaviour correct whether initSdx and initProc modify their argument or return a new instance. I have not checked which one they do. Either way, the object the branches read is exactly the one that came out of initProc, as before.

The edge case to guard is any later use of the original mdc14D or of mdc14 in the rest of the method. Once mdc14D is reassigned, such a use would silently start seeing the fully initialised flags instead of the empty or sdx-only stage. I need to look over the remainder of this method, beyond the 14H/14K/14L section, for any such reference before making the switch. I will also confirm that nothing else in the class depends on these locals. As locals they should not be visible outside the method. The comments about rule order and about chosenRank still hold, because the conditions themselves do not change, only the receiver name.

Nothing else should need to change. The MDC14 helpers keep their signatures, and path1, path2 and path3 still receive the same object. The setManSdxUsedTrue and Condition.setSdxUsed calls still get the same counts.

For tests, I want grouping results pinned before and after for representative records in each branch. One record should match isDrg26529 and get 26529. One should have a 99PDX procedure and a length of stay of at least 21, both with and without 99PCX. Then I want one record per principal-diagnosis group from 14A to 14L. For 14B and 14C, cover each secondary-diagnosis case (14BX, 14EX, neither). For 14F, cover 14PDX with and without 14KX, checking that 14121 is chosen and the 14KX diagnosis is marked used. For 14H, 14K and 14L, cover 14PFX and 14PEX. The assertions should cover DC, DRG and the sdx-used markings, so that any accidental change in which flag object feeds a branch shows up.